Several local variables across the codebase have names that say nothing or mislead. Examples are `test` in the Katraxi AI's turn code, `sbreak` in the galaxy generator's retry loops, `dist` holding an angle, and `posY` holding a Z coordinate. They should be renamed to describe what they hold, so the code reads honestly and is easier to maintain, with no change in behaviour.

In KatraxiAI, the turning step computes `dir` from the enemy ship to the centre of the target's tile. It rotates `EnemyShip.transform.forward` toward `dir` by `2 * Time.deltaTime` using `Vector3.RotateTowards` with a magnitude delta of 0, stores the result in `test`, and feeds it to `Quaternion.LookRotation`. `test` says nothing about the value. It is the ship's new facing direction after this frame's step, so I'm calling it `newDir`. That matches the existing `dir` and makes the line that assigns the rotation read naturally.

This is a pure rename. The rotation speed, the 0.3 degree tolerance shared with CheckSide, and every other line keep their logic. The same cleanup goes into the other files: `g` becomes `shipObject`, `gZero` and `gridie` become `tile`, `sbreak` becomes `retry`, `dist` becomes `angle`, `posY` becomes `posZ`, and `sT` becomes `cacheKey`. For `sT`, I should probably check whether any callers pass the argument by name. No new tests are needed. The existing behaviour of turning toward the target, and everywhere else, should be identical, so a quick play check that ships still turn smoothly is enough.